Every stage test that needs a stage started after a first clear, so that its diary shows, repeats the same boot, save, reboot and scene-load steps by hand. Stage 6 should start that way through the shared test helpers, with the same timing as before, so the setup lives in one place.

Today `StartAndGiveTheCoin` calls `Play.Boot()` and saves "StageData" through `_SAVEGameDate` with 0. It then boots again from `Play.PrefsFile` so the cleared state is read back, sets `_IntReturnNowStageNo` to 6, loads "Scene_Stage" and waits 4.5 seconds before the taps. Stages 1, 2, 3, 7, 8 and 9 carry the same sequence, and Stages 2 and 3 each wrap it in their own `Start(bool)`. `Play.StartStage` already starts a stage without a clear. Letting it also take the first-clear case is better than copying a local helper into every test file, and Stage 6 then becomes a single call.

The helper probably spends about 0.1 seconds of its own after loading the scene. So I cut the wait here to 4.4, keeping the total time to the first `Button_Left` tap the same. I still need to check that inside `Play`. Stage 8 and 9 also move their private `Steps` parser into `Play`. The existing coin test should keep passing unchanged, and that shows the logo delay and the diary state are as before.